Clean up a few small redundancies in UIUtils. The enum-parsing helper calls ToString() on something that is already a string before stripping whitespace. The TaskDialog helper stores the dialog in a temporary variable only to return it. Neither changes what the code does, but both add noise and invite confused reading. The sibling UIUtils copy in another project has the same redundant call and needs the same fix.

In the string-to-enum helper, `str` is already a string, yet the code calls `str.ToString().ToCharArray()` before filtering out whitespace characters. That ToString call just returns the same string, so it is dead weight. Worse, it suggests `str` might be some other type, which misleads anyone reading it. I'll call `str.ToCharArray()` directly. The whitespace stripping, the case-insensitive `Enum.Parse`, and the throw on an unknown name all stay as they are. So display strings from ConvertEnumToString should still round-trip.

TaskDialogWithDetails builds the dialog into `res` and then returns it. I'll return the object initializer directly, with the same MainInstruction, MainContent and TitleAutoPrefix values.

The other UIUtils has the identical redundant ToString, so I'll fix both together to keep them aligned. A test should confirm that a spaced, differently-cased display string still parses to the right enum value. It should also confirm that an unknown name still throws.